In the skill-item layout inside FriendItem, the local variable that holds the horizontal spacing between skill icons has a vague placeholder name. Renaming it so it clearly reads as the per-skill spacing makes the position math easier to follow, with no change in behaviour.

The block that places each skill item starts posItem.x at a start offset. It then adds n times a spacing value. When the object has no ResizeScaleUI, both values are fixed: 12.9729595 and 51.3513. Otherwise they are scaled from appConfig.GetAppliedScreen().x. The comment above the block already explains that this is start plus n times a step, but the variable holding the spacing is called fTemp. That name hides its role, and a reader has to work it out from the trailing 간격 comment. Naming it fStep matches the wording the comment already uses.

This is a pure rename inside a single local scope. The variable is declared, assigned in both branches, and read once in posItem.x += n * fStep. All of those uses change together, and no other code can reference it. The values, branches, log calls and the arrGobNextResizeObjects registration stay as they are. No test needs to change, but item positions should come out identical in both the fixed and the scaled branch.